Two data-helper problems show up with row types whose columns are plain value types, like an int quantity. GetChild returns no children for a parent that has them. Saving a new row whose primary key the caller sets does not come back with that key. Both should work for such types, as they do for nullable columns.

Today GetChild builds a fresh C, sets the foreign key on it and passes it to DataHelper.Select. That Select probably filters on every field the example carries. With value-type columns the fresh child still holds defaults, such as a Quantity of 0, so those defaults join the filter and real children drop out. Clearing them is not possible for value types, so I skip the example object. I open a connection through DbProvider and select C on the foreign-key column alone ("[FieldName] = {0}" with the parent's PK), whatever a new C would hold.

In Change, InsertedKey starts as a bare new object(). When the caller supplies the key, for example Id 0 on a new row, that placeholder is probably what gets used afterwards instead of the real key. Starting it from key fixes that. Tests should pin down two things. A plain-typed order (CustomerOrder aliased) saved with Change keeps Id 0 and reads back via GetByPK(0). GetChild of that type finds Ann's "Relay" order.